The image-resizing code names its scale factor `scale2`. The name says nothing about what the value is, and it hints that a first "scale" exists somewhere. Give it a name that says it is a shrink-only factor, so readers understand the size clamp quickly. Behaviour must stay the same.

This block works out one factor and uses it for both bitmap dimensions. The factor is the smallest of three values: 1, maxDimension divided by the larger side, and the square root of 24,000,000 over the pixel area. It can therefore only shrink the image. The comment above already says the factor is capped at 1 so the image is never enlarged. The name `scale2` loses that meaning and looks like a leftover from an earlier `scale`. I will rename it to `downscale`, which states the intent and matches the comment. The same kind of clarity rename is happening in other files (`shouldMerge`, `documentKey`, `remoteSettings`).

The factor stays inline. Splitting it into a helper would be a larger change than a rename needs. The formula, the floor to int and the Math.Max(1, …) clamps stay exactly as they are. Both uses of the variable are on the next line, so nothing outside the block needs to change. Existing tests, if any, should keep passing. A useful test pins oversized, extreme-aspect and already-small inputs to their expected output sizes, so that any change to the behaviour would show up.